Two permission problems on the inspection page. When several rows are deleted from the licence detail or inspection detail grid at once, a refused row still ends up deleted if any other row in the batch is allowed, and the delete seems to run once per allowed row. Only rows the user may delete should go, each deleted once, and refused rows should stay with their message. Also, moving between inspections with Next or Previous turns the save button on even when the user lacks the right to record results for that inspection's status. It should follow the user's rights.

In the delete handler for the two detail grids, the first branch and the gridInspectionDetails branch work the same way. Each loops over gs.DeletedKeys, loads the detail for the key, and checks the delete right for its detail type and for the licence's current status. When the check passes, it calls base.DeleteGridRows(gs) right there inside the loop. That call gets the whole grid state, so it probably deletes every key in gs.DeletedKeys, not just the one that passed. As a result, one permitted key is enough to delete the refused rows too, and with several permitted keys the base delete runs several times and adds its result to result each time. The refusal message is then set on a row that is already gone.

My fix keeps the per-key checks as they are. I collect the keys that pass into a local ArrayList. After the loop I clear gs.DeletedKeys, put only the permitted keys back, and call base.DeleteGridRows(gs) once. I also looked at checking each key and deleting through a one-key grid state, but the base method works on the grid state's key list. Narrowing that list and calling it once is the smallest change, and it keeps result a single accumulation. I must not change gs.DeletedKeys while the foreach is still running over it, so the replacement happens only after the loop ends. The keys go back as the same ints the loop read, so the later cast in the loop should still hold.

Edge cases. If every key is refused, DeleteGridRows now runs with an empty key list. I need to check that the base method treats that as a no-op and does not return an error or a no-data result that would show to the user. gs.Refresh(true) still runs afterwards in both branches, so refused rows reload on the grid.

The second problem is in the code that sets access when an inspection is shown. The tab panes and the save button are recomputed only when the licence/inspection type pair changes. On Next or Previous with the same pair, the code calls DisableSaveButton(false), which always turns the button on. That is wrong for two reasons. The user may not have the view right for that type at all. And the second permission path ends with the licence's TradeStatus code, which can differ from one inspection to the next even when the type pair is the same. So I move the two permission paths and the HaveAccRight check above the if, and pass the computed value to DisableSaveButton in both branches. The tab panes are still recomputed only when the pair changes, as before. The extra rights check on each Next or Previous costs little.

Other files move with this one: the inspection schedule query now includes midnight on the first day, inspection save validation now blocks on negative hours, the result-code delete now checks each key up to the first in use, and the access-path lookup no longer overwrites result. None of these need edits here.

Tests should cover the following. Delete one permitted and one refused row in each grid: only the permitted row goes, the refused row remains with its validation message, and the base delete runs once. Delete only refused rows: nothing is deleted and no spurious error appears. Step with Next or Previous between two inspections of the same type pair where the user has the status right for one but not the other: the save button follows the right each time. When the pair changes, the save button should still follow the user's rights as before.